When this page is opened with a valid encrypted query string, it always answers 403 and never loads its parameters. The check that the decrypted string starts with the page's own name never succeeds, because it compares a slice of the wrong length. Even if it did succeed, the parameters passed on would still carry leftover characters of the name. Links with valid encrypted parameters should open the page with the right parameter values.

Today the handler decrypts the query string into GXDecQS and checks two things. First, the last 6 characters must match Crypto.CheckSum of everything before them. Second, StringUtil.Substring(GXDecQS, 1, 12) must equal "renvivel028.aspx". That literal is 16 characters long, so a 12-character slice can never equal it. Every request therefore goes to the 403 branch. The success branch has a matching error: after removing the checksum, it keeps the right-hand part minus 12 characters. That would leave the last four characters of the name in front of the parameters handed to SetQueryString.

The cause is that the length 12 was hardcoded and does not match the actual name. I could simply change 12 to 16. Instead, I'll use StringUtil.Len("renvivel028.aspx") in both places. That way the slice length and the strip length always come from the same literal that is being compared, and the two can't drift apart again if the page is renamed. I'll also fix the comments, which currently describe a "12-character name".

The checksum part, the 6-character suffix, and the else branch keep their current behaviour. If the decrypted string is shorter than the name plus the checksum, the substring comparison should simply fail and fall through to 403, but I still want a test for that case. Tests should cover three things. A correctly formed encrypted string for this page loads exactly the parameter values, with no leftover name characters. A string carrying a different page name still returns 403. A string with a bad checksum still returns 403.